The runtime's class of event identifiers (URLCreated, RequestCreated, HeaderParametersAdded, BeforeCall, ResponseCreated, BeforeResponseDispatch, Finally and so on) is being renamed from `Event` to `Events`, and the generated client operations still refer to the old name. Until every call site is updated, the client library will not build against the runtime. The hand-written VPG failover operations also use a bare, unqualified `Event`, which depends on what happens to be in scope. All operations should refer to the renamed class unambiguously and keep their behaviour exactly as it is now.

Every operation in this file reports its lifecycle to the event listener through `eventListener.Signal`. Each one passes a fully qualified `global::Ixdavan.Zvml.Runtime.Event.<Name>`. The builder methods signal URLCreated, RequestCreated and HeaderParametersAdded, with a cancellation check after each. The send paths signal BeforeCall after starting `SendAsync`, then ResponseCreated after awaiting it. A 200 OK signals BeforeResponseDispatch, and the `finally` block always signals Finally with the request and the possibly null response. This applies to the service profile lookups, the task lookups and the task type listing alike.

The runtime's identifier class is taking the name `Events`, so every `Runtime.Event.X` reference here stops resolving. The plural name probably also avoids ambiguity with other types called `Event`. The failover, failover-rollback and failover-test files are a hint: they use a bare `Event.URLCreated`, and that only works while nothing else named `Event` is in scope. I will point every reference in this file at `global::Ixdavan.Zvml.Runtime.Events` and keep the `global::` prefix it already uses. In the hand-written VPG files I will replace the bare name with `Ixdavan.Zvml.Runtime.Events.X`, which also covers BodyContentSet on the POST path.

Another option is a using alias that maps the old name onto the new class. That would leave the call sites alone, but it hides the rename and brings back the same ambiguity the bare references have. A plain textual update is mechanical and leaves no doubt about which type each signal uses, so I prefer it. In this file I am also removing the `using Ixdavan.Zvml.Runtime.Attributes;` directive. Nothing here appears to need that namespace, but I still need to check that no attribute from it is used anywhere else in the file before I drop it.

Behaviour must not move at all. Some things deliberately stay as they are:
- Signal order and the cancellation checks after each signal.
- `sendTask` being started before BeforeCall and left unawaited when cancellation hits.
- Finally running before the response and request are disposed.
- `_response` being null in Finally when sending failed or was cancelled.
- The path building in each operation, including the escaped identifier in the direct calls, the unescaped captured segment in the via-identity form, and the regex cleanup of `?` and `&`.

The only thing that changes is which type name each constant is read from. That assumes the renamed class keeps the same member names and values, which I should confirm in the runtime.

Beyond this file and the three failover files, I need to search the project for any remaining `Runtime.Event.` or bare `Event.` references. That includes event listener implementations, such as the one behind `eventListener` and any cmdlet- or pipeline-side code that compares incoming event ids. Any reference I miss will either fail to compile or, worse, bind to some other type named `Event`.

For tests, a clean build is the first gate. Beyond that, a test should drive one GET operation, such as the service profile lookup, through a stub sender that returns 200 OK. A recording listener should then check that it receives exactly URLCreated, RequestCreated, HeaderParametersAdded, BeforeCall, ResponseCreated, BeforeResponseDispatch and Finally, in that order, and that the ids equal the `Events` members. A second case should cancel at BeforeCall and assert that onOk is never called and that Finally still arrives with the request and a null response. A similar check on a failover POST should confirm that BodyContentSet is still signalled after the content type is set.